Two-finger rotation in the editor ignores how the object was already rotated. Each new gesture snaps the object to an absolute angle instead of turning it from its current orientation. Rotation should be relative to the starting orientation, so users can make successive incremental rotations without the object jumping.

When the two-finger gesture starts, the code records the initial finger positions and computes initialAngle with GetAngle, passing false for the third argument. During the drag it builds a Z rotation from deltaAngle. It resets RotationTargetTransform.rotation to identity, applies Rotate, and then sets the rotation to the inverse of that. So the result depends only on the finger delta. Whatever orientation the object had before the gesture is thrown away, and that is why it jumps at the start of a second gesture. I'll store the transform's rotation at gesture start in a new initialRotation field. Each frame I'll compose it with the inverted delta as initialRotation * inverse(delta), applied on the right. I'll also switch the initialAngle call to pass true, probably so the baseline uses the same angle convention as the per-frame angle. I still need to confirm that against GetAngle and the drag method.

The field has to be declared next to the other gesture state. A test should rotate once, release, and start a second gesture. With zero finger movement the object should keep its orientation, and further movement should add to it. One thing to check is whether deltaAngle can wrap across ±180 in a way that makes the composed rotation jump.